Custom buttons are positioned and hit-tested in GUI pixels (top-left origin), while the mouse reports screen pixels from the bottom-left. Button placement, what tests report, and where clicks land should all use the mouse's screen coordinates, so a button is drawn and clicked in the same place.

Today `ButtonCustomized` keeps `rect` in GUI space, with y measured from the top. `OnGUI` draws `rect` as it is, and `CheckHitTexture` flips the mouse y with `Screen.height - mouse.y` before calling `rect.Contains`. Layout code and tests therefore have to think in two systems. Clicks come in as `Input.mousePosition`, but positions go out in GUI pixels. That is probably how the OpenFeint and skip buttons end up being clicked at coordinates that don't match where they appear.

I'd rather store `rect` in bottom-left screen pixels and flip only in `OnGUI`, since drawing is the one place that needs GUI space. Once the axis is inverted, `rect.y` is the bottom edge, so the draw rect's y must be `Screen.height - rect.y - rect.height`, not just `Screen.height - rect.y`. The hit test becomes a plain `Contains` on the raw mouse position. I'll update the comment on `SetLocation` to match. Every caller that passes locations, and any subclass that overrides `OnGUI` or `CheckHitTexture`, still needs a look and probably a conversion. Tests should check that a button reports the expected screen rect and that a click inside that rect triggers it. For OpenFeint, the test should also check that the click opens the dashboard and that the menu level is still loaded afterwards.